In the Select tool, dragging on the image does not build a selection rectangle, and the chosen aspect-ratio constraint (square, 3:2, 4:3 and so on) has no effect. Dragging should give a rectangle from the start point to the mouse in any direction, clipped to the image and snapped to the chosen ratio. Separately, the Crop button can act with no current view when only the height is set.

StartDraw records the opposite corner and then calls ContinueDraw, saying it works like a paintbrush. But this tool has no ContinueDraw of its own, so moving the mouse never updates croprect_, and the constraint group is never read. I'll override ContinueDraw. It will return 0 for a null layer, and also while the drag has no extent yet, so a plain click sets no area. Otherwise it takes dx and dy from oppospos_. When a constraint is picked, it snaps them through Module1.SnapToAxis, using a table of ratios indexed by constraingroup.SelectedIndex. It then normalises with Min and Abs so backward drags work, and passes the result through viewer.FixCropRect, which probably clips it to the image. The ratio table's order has to match the radio group's entries, and that still needs a look. In cropbutton_Click, && binds tighter than ||, so a positive height alone passes even when lastview_ is null. Adding parentheses fixes that.

A test should cover several drags. A forward drag with fractional points should give a whole-pixel rectangle. A backward drag that runs off the image should come back clipped. A bare click should leave no usable selection. With the square constraint, width should equal height.